In the browser's advanced search, the field picker does not list the query's fields by name, so users cannot tell which field they are choosing. Each entry should show a readable field name (for example ID, PersonID, FullName) in the query's field order.

The picker probably binds its display text to a member of `SysQueryFieldInfo`. Binding only finds properties, so `FieldAlias` is becoming an auto-property with the same `string.Empty` default. That breaks this loader. It fills column 7 with `SQLHelper.GetColumnValue(idr, 7, out fi.FieldAlias)`, and C# does not allow a property as an `out` argument. The fix is to read column 7 into a local string and then assign it to `fi.FieldAlias`. The neighbouring `dataTypeID` already uses this pattern before it is cast to `DbType`. I could change `GetColumnValue` to return the value, or add a setter-taking overload. Both would ripple through every caller for one member. Keeping a public field would defeat the binding.

Behaviour stays the same: the property ends up with whatever the same `GetColumnValue` overload produced before, including its handling of a null column. Any other code that passes `FieldAlias` by `ref` or `out` still needs a look. A UI test should open the advanced search and assert the picker's item texts in order: ID, PersonID, ManagerID through FundationDateCx. It should then confirm that a search on FullName still lists the matching rows.